When a scenario is loaded without a stored current date, advancing the game's current date also changes the scenario's start date, because the two are the same object. Separately, building the scenario's debug text wipes out the era-years data, so anything that reads it afterwards breaks. Both dates should stay independent, and producing the debug text should leave the model's data intact.

In the load path, when the parser has no "currentDate" key, the code sets this.currentDate = startDate. That is a reference copy, so any later change to currentDate also changes startDate. I want a separate HistoricalDate with the same values. The only way to copy one that I can lean on here is fromDictionary, which the load path already calls, paired with toDictionary. So I create a fresh HistoricalDate and feed it this.startDate.toDictionary(). I still need to confirm that toDictionary returns something castable to Dictionary<string, object> and that round-trips every field. I avoid adding a clone method because that would mean touching another file.

The debug string builder iterates pEraYears and then sets it to null "to clear data". That turns a read-only helper into a destructive one, so a second call, or any later use of era years, fails. I drop that assignment. A test should load a scenario with no currentDate, advance currentDate, and check that startDate is unchanged. It should also call the debug method twice and check that the era-years output appears both times.